LoadTopLevelSharedFoldersFromServer hands back the REST client's task directly. That makes it behave differently from its sibling async loaders such as LoadCollectionsFromServerAsync, both in how failures surface to callers and in how they appear in diagnostics. It should behave like the other loaders.

Right now the method builds the fetch parameters with FolderFetchParams.TopmostSharedWithSharingsAndHasSubfolders and returns the task from _foldersRestClient.GetFoldersAsync as it is, without awaiting it. Because the method is not async, anything that throws synchronously reaches the caller at the moment of the call, not when the task is awaited. That covers building the parameters and any early throw inside GetFoldersAsync. It also means this method is probably missing from the async stack trace when the request faults. LoadCollectionsFromServerAsync, just below it, is already async and awaits, so I'm matching that pattern rather than inventing another.

I'll mark the method async and await the client call. The signature and return type stay the same, so callers shouldn't need changes. A test should pin down two things. First, a synchronous throw from the client surfaces as a faulted task when awaited, not at call time. Second, cancellation through cToken still propagates as it did before. Separately, the another file drops a using for the CommunicationService.Extension namespace; it is probably no longer needed, but I'll confirm it still builds.